The customer and supplier rebuild tests can only describe a run that ends in "Completed". Their helper waits until the worker is idle and the info label reads "Completed", so a run that errors out just stalls until the wait gives up, and nothing shows what went wrong. I want the tests to follow a rebuild to whatever end it reaches and check how it closed. There should also be a case where a customer document dated past this year's twelve periods stops the run, the progress bar reports a failure, and the label carries the database error.

Today the Run helper in these tests clicks the rebuild button with a Yes answer ready for the message box. It then waits until the named BackgroundWorker is not busy and the named KryptonLabel reads exactly "Completed", and checks that the progress bar's DisplayText is "Completed". It returns nothing. Because success is folded into the wait condition, a run that fails can never satisfy it. The test hangs until WaitFor gives up, and the only message is a timeout, not the reason the run stopped.

I will make the wait depend only on the worker no longer being busy. The outcome then becomes an assertion on the progress bar, with "Completed" as the default expected text so existing callers keep their meaning. The helper returns the label text, so each test decides what to check. The success tests for customers and suppliers assert that the returned label equals "Completed", which keeps their old strictness. I prefer this to adding a separate failure helper, because the click, wait and read steps are identical for both outcomes. The warehouse job helper in the other test file gets the same split between waiting and asserting.

The new case seeds one customer with an invoice dated FirstPeriodThis plus thirteen months. That date probably maps to a fourteenth period of this year, and the update probably builds a column name such as SalesThis14 that the Customer table does not have. The database then rejects the statement. The test expects the bar to show "Failed" and the label to contain "SalesThis14". I use Contains rather than equality because the full provider message wording is not mine to pin. The form side needs a look to confirm that its completion handler writes "Failed" and the error text in that case.

One timing point matters. Once IsBusy drops, the completion handler must already have written the label and bar. BackgroundWorker probably clears its running state in the same UI-thread callback that raises RunWorkerCompleted, so a WaitFor that pumps messages should see the final text. The other changes also route the worker's label and progress-bar writes through Invoke, so a stray cross-thread write should not race the final values. The supplier worker gets its own TotRecordsSupp instead of sharing TotRecords with the customer run.

The tests should pin down three things. A clean rebuild still reports "Completed" on both the bar and the label. A document outside the twelve periods ends the run rather than hanging it. That failure is visible both as "Failed" on the bar and as the offending column name in the label.